The axe-chopping test takes a long, roundabout path before it gets to chopping. It logs, waits, clicks, waits again, then opens the screen before equipping the axe. The test should go straight from a new game to equipping the axe and chopping, so it stays short and focused on the behaviour it checks.

Today the script runs QuietNewGame and then does extra steps: Log, "wait 0.2", "click", "wait 1". Only after that does it give the axe with Cheat("item axe 1"). Then it runs "screen" before "tap Alpha2", and only then Log and the chop sequence. The early click is a chop attempt with the Pickaxe, which the test has just asserted is the hotbar item. That attempt and the "screen" step are not needed to show that the axe fells the Small Log and drops Log items. They add run time and extra interactions. Any of those could change the random state or how the hotbar behaves.

I'll cut the script down to this order: new game, cheat in the axe, tap Alpha2, Log, a short wait, then the eight click/wait chops and a final wait. The Random.InitState(2) seed and all the assertions stay the same. The test should still show that the Small Log is gone and that "Log" is among the dropped suctionPickup items. The Log step stays before the chops, which suggests it is needed for targeting the tree. I still need to check whether the Pickaxe click or the "screen" step did anything the later chops depend on.